The message center stream controls no longer build against the reworked web service layer. They import namespaces that are going away, and their asynchronous stream-info and test-stream requests no longer match the current request API. They need to compile again and keep working as before: load stream info, then test the stream, raising one test event per successful load.

Right now the file imports SolmeNex.Constants and SolmeNex.Utils. As far as I can tell, nothing here needs either of them. Constants probably now lives in SolmeNex.Core, which the file already imports. So I drop both usings rather than chase down new homes for them. The two request sites, one for stream info and one for the stream test, each store the return of wsm.WSRequestAsync in a local wrq that is never read. The first comment already says the reply only arrives later, in StreamInfoLoadedManually, and the second calls its request async, so that return value carries nothing useful. I stop capturing it instead of keeping a dead local.

The call now takes a trailing boolean, and I pass false at both sites. I still need to check what that flag controls in the reworked request manager and confirm that false keeps today's behaviour. The async flow must stay as it is: the test request is issued only from the stream-info callback, so a failed load sends no test. A test should pin down that a successful info load leads to exactly one test request and one StreamTested callback, and that a failed load leads to none.